Reading SAM data with a timeout doesn't work as intended: the timeout variant is bound to the same native entry point as the plain SAM read, so the timeout value never reaches the reader. The timeout form should reach the driver's own timeout-aware export, so that callers actually get a bounded wait.

Right now BBRFReader_GetSAMDataTimeout is declared with EntryPoint "BBRFReader_GetSAMData", the same export used by the one-argument BBRFReader_GetSAMData declaration just above it. The doc comment even says both declarations share that one export. So a call that passes pbyResultBuf plus a UInt32 dwTimeout lands in a native function that probably expects only the buffer. The extra argument is most likely ignored, and the caller gets the default blocking behaviour instead of its timeout. On some calling conventions it could also mismatch the stack.

The fix I want is to point the timeout declaration at a dedicated "BBRFReader_GetSAMDataTimeout" export in bbappapi.dll and drop the comment that describes the shared binding. Keeping the shared entry and emulating the timeout in managed code would not bound the native wait, so that isn't an option. I still need to confirm that the DLL actually exports that name with this signature, otherwise the call fails with an entry-point-not-found error at runtime. I also need to check the managed callers that pass a timeout. A device test should pin down that the read returns within roughly the given timeout when no SAM data arrives.